In the final scores screen, the code that fills the best-percentages text carries needless steps: a temporary local variable and an identity projection (`Select(s => s)`) before joining the strings. It should be trimmed so it reads plainly and still shows exactly the same text.

Today the loop over bestPercentages copies each value into a local `p`, floors it with Mathf.FloorToInt, appends "%" and adds the result to bestPercentString. The join then runs `Select(s => s)` before ToArray, which only builds a copy of the same sequence. Neither step changes the output. I can floor bestPercentages[i] directly inside the Add call and hand bestPercentString.ToArray() straight to string.Join with "\n".

The output must stay the same. Each entry is still the floored integer followed by "%", and the entries are still joined with newlines. The else branch, which shows "0%" when the list is empty, stays as it is. If Select was the only LINQ use in this file, the System.Linq import probably becomes unused and needs a look. This is part of a wider cleanup, like the simpler SetParent and AddComponent calls elsewhere. A test should check that a list such as 87.9 and 50.0 renders as "87%\n50%", and that an empty list gives "0%".